Several callers, mainly the network builders, refer to element-type, shape-type and field-category names that the domain enums do not define. Examples are Pipe, Junction, Hydrant, Node, Vertex, DataProperty and ResultsProperty, plus sewer types such as Regulator, Transition, Culvert and ManholeTank. Because of this the domain code does not build. These names should be valid, and each should mean the same thing as the member the caller intends. The sewer types that have no counterpart need values of their own, and Regulator must order before Transition, because the sewer search-start checks compare them.

Today DomainElementShapeType ends at SimplePolyline = 6. The element-type enum lists its manager members, such as the conduit, pond and Idaho node managers, but has no short names like Pipe, Storage, Tap or Junction, and no long qualified names like StormSewerModel_Conveyance_Node. The field-category enum stops at SystemRecordField. The callers use those names, so references fail to compile. The same kind of gap exists in the alternative-type, message-level, prompt-key, field-kind and unit enums, and those are handled alongside.

Most of the missing names refer to an existing member, so I make them aliases: Node = Point, Vertex = DirectedNode, Pipe = ConduitElementManager, DataProperty = SupportElementField, and so on. I prefer this to renaming the callers because the intended target of each name is clear, and an alias keeps the stored numeric value identical. That matters wherever these values are persisted or compared. The shapes that no element type has get distinct values: Undefined, NoShape and Null are negative, and LayeredTrack and TrackPoint are 20 and 21. The sewer types Regulator, Transition, ManholeTank, SosManhole and Culvert get 16, 17, 27, 28 and 202, with Regulator deliberately below Transition.

Aliases have costs that I still need to check. A switch that already has a case for the original member cannot also add a case for its alias, because that is a duplicate label. ToString and Enum.Parse may return either name for a shared value, so any code that persists or displays enum names needs a look. I also have to confirm that 16, 17, 27, 28, 202, 20 and 21 do not collide with existing members further up each enum. A test should check that every alias equals its target, that Regulator is less than Transition, and that the new non-alias values are distinct from all existing ones.